The dictionary read for modified PLC symbols uses hard-coded "PLCSimAdv" and "ModifiedPLCSymbols" strings. If the shared VMxIO OA definitions change, this read silently looks in the wrong place. It should use the same shared definition as the rest of the code base, so the names stay in one place.

Right now the method asks oaDictionaryAccessService.GetUIntegerArray_32Bit for a uint array using two literals, "PLCSimAdv" as the catalog and "ModifiedPLCSymbols" as the symbol. If that call fails, it traces "Can't get catalog value!". The nearby comment already says these are fixed names, not ones taken from an element identity. That is exactly why they belong in a shared definition and not inline. The same clean-up is under way elsewhere: the WMI process wrapper is moving its selector and property names into VCUtilitiesDefines.

I will point the call at VMxIOOADefinition.DataSourceComponent and VMxIOOADefinition.ModifiedPLCSymbolsDictionaryEntryName. I use the VMxIO definition and not VCUtilitiesDefines because these names describe the OA dictionary entry, not a general utility. I still need to check that those constants hold exactly "PLCSimAdv" and "ModifiedPLCSymbols". Otherwise the lookup changes without anyone noticing. The success and failure handling stays as it is. A test should confirm that the service is called with those two exact values.